When the player can't afford to revive, the "not enough" dialog in the relive panel puts the "buy" label on the left button and "cancel" on the right. The store, though, is opened by the right button. Tapping the button labelled "buy" therefore does the opposite of what it says. The label should sit on the button that actually opens the store.

In the relive panel's not-enough-currency path, the code reads the "not_enough_button_buy" text into strLeft and the "button_cancel" text into strRight. It then calls SetDoubleButtonText(strRight, strLeft). The existing comment says the arguments go in (right, left) order and that the left button gets "buy", while the RIGHT_BUTTON callback is what opens the store. So the texts and the handlers don't line up: "buy" appears over the cancel action, and the store action is labelled "cancel".

I'll fix only the labels and leave the callbacks alone. The RIGHT_BUTTON handler already opens the store, and the other branch ends in GameConfigs.GameOver, so the logic is fine. I'll load "buy" into strRight and "cancel" into strLeft, then pass them as (strLeft, strRight). I'm assuming SetDoubleButtonText takes the left text first, since the old comment's (right, left) claim contradicts the naming, but I still need to confirm its actual parameter order. A test should check that the button showing "buy" is the one whose callback opens the store.